Several window and dialog classes, including the room-selection methods OpenEquipmentList and DeleteEquipmentLists, mark methods as overrides even though their base classes probably declare no matching member. This likely keeps the project from compiling. These classes should build again, and subclasses should still be able to specialise the methods.

OpenEquipmentList and DeleteEquipmentLists are declared with `override`. The same holds for StartDrag, AddMenuCommand, _AddToolBar, FillListView, Cancel/OK, Search, Save, HasChanged and others in related classes. An override needs a virtual or abstract member with the same signature in a base class. For these methods that member is probably missing, which is the likely reason the build fails. Making each one `virtual` turns it into the root declaration, so the method bodies stay unchanged and subclasses can still override them.

I could instead add virtual stubs to the base classes. That would push unrelated members into shared bases, so I don't. Marking the methods `new` would not be enough either, because further subclasses could then no longer override them. I still need to check each base class. Where a real virtual member does exist, changing the keyword to `virtual` would hide it and silently break dispatch, so that method has to stay an override. A test should confirm that the project compiles and that the existing subclass overrides of these methods are still the ones called at runtime.